The inactivity time-out test for the signed-in main window hard-codes a 30-minute limit, setting last activity 29 and 31 minutes back. If the configured time-out is anything else, the test fails or proves nothing. It should follow whatever time-out the session actually uses, so it keeps testing the real behaviour when that setting changes.

Right now SignedIn_InactivityTimeOutClosesTheMainWindow sets SessionInfo.LastActivity to Now minus 29 minutes, checks that a mouse message (&H200) through the IMessageFilter resets it to within a few seconds of Now, then sets it back to 29 minutes ago and calls CheckIdle, expecting the form to stay open. After that it moves LastActivity to 31 minutes ago and expects the form to be disposed. Those numbers only bracket the limit if the time-out is exactly 30 minutes. SessionInfo already exposes TimeOutMinutes(), so the test should read the limit from there and not copy a constant.

I'll read TimeOutMinutes once into a Double and place LastActivity one minute inside the limit (1 - minutes) and one minute past it (-1 - minutes). The one-minute margin on each side keeps the test steady against the delay between setting the time and calling CheckIdle. The test must still check that the form survives just inside the limit and is disposed just past it after DoEvents. I should probably also look at how TimeOutMinutes is worked out, to confirm it is positive in the test setup.